The trace type stored in the assess context's TraceMap now goes by a new name. Lookups across the data-flow sensors still declare their out-variables with the old name, RenvoTro, so these call sites no longer line up with the map's value type. They need to use the current name so the code builds and stays consistent.

In this lookup, TraceMap.TryGetValue is called in two places. The first call is on context.ParamArray[0], and it attributes any trace found to parameter 0. The second is on each entry in serializer.KnownTypes, and it attributes a trace to parameter 1 at that type's index. Both calls declare their out-variable as RenvoTro. The map's value type now goes by AssessTrace, so these declarations are probably what breaks. The fix is to change only the declared type and leave the lookup logic alone.

I could switch to `out var`, which would dodge a future rename. But the sibling lookups, source handlers and propagators all spell out the type explicitly, and they are getting the same edit, so I'll stay consistent with them. Those files have to change at the same time. It is also worth searching the project for any other RenvoTro that is left over. No behaviour changes here, so the test is simply that the project compiles. Existing tests should confirm that traces are still attributed to parameter 0 and to parameter 1 at each KnownTypes index.